The home scene manager no longer builds. It compares and assigns the saved home state using the page enum directly, but the saved `HomeType` is an integer. It also asks the library operation manager for states that are written as nested members of that manager. As a result, switching between the home page and the library page fails to compile. The aim is for the home/library toggle to build again and behave as before. That means the library is disabled on the home page, becomes idle on the library page, and the current page is still recorded for the next visit.

Right now `HomeSceneManager` compares `WalleXData.GetInstance().mCurrentState.HomeType` with `HomePageType.HomeScenePageEnum.LIBRARY_PAGE`, and assigns the enum values `HOME_PAGE` and `LIBRARY_PAGE` to it. Other controllers already treat `HomeType` as an int: they compare it against int constants such as `WalleXData.CURRENT_STATE_LIBRARY`, and `LibraryCanvasManager` computes an int to pass to `SetOperationState`. So here the enum needs an explicit `(int)` cast both when comparing and when assigning. I'm keeping the `HomeScenePageEnum` values rather than switching to the `WalleXData` constants, so that this file's meaning stays exactly as it is. Whether those enum values line up numerically with `CURRENT_STATE_HOME` and `CURRENT_STATE_LIBRARY` still needs a check. If they don't, the other controllers will read the saved state differently from how this code writes it.

The operation-state calls name `LibraryOperationManager.OperationState.SWITCH_FROM_HOME` and `SWITCH_FROM_LIBRARY`, which probably no longer resolve. I'll use the top-level `OperationState` type instead. Going back to the home page sets `DISABLE`, and opening the library sets `IDLE`, which matches the "library inactive while home is shown" intent. I still need to confirm that `OperationState` is a standalone type with those members. A test should press the library button and then the home button, and assert two things: the stored `HomeType` ends as the int for each page, and the operation state flips between `IDLE` and `DISABLE`. It should also check that the early return fires when `HomeType` isn't the library value.